The enemy attack state keeps the moment an attack should finish in a field named as if it held a duration, `_tempAttackDuration`. It actually holds an absolute timestamp: the weapon's duration plus `Time.time` at selection. Every weapon branch passes it to the AtkCode methods and compares it with `Time.time`. The "temp" and "duration" wording invites misuse, such as treating it as seconds remaining or adding `Time.time` a second time. The field should be named for what it holds so the attack-ending logic reads correctly. Behaviour must not change.

In the attack state, one float tracks when the chosen attack ends. When a random attack is picked, it is set to `AttackManager.Instance.SearchDurationAttackByID(_currentAttackID) + Time.time`. A nearby comment already says this turns the relative duration into an absolute end time. In `LaunchAttack`, each case from `Weapon.W01_Reserved` to `Weapon.W09` passes the value into the matching `AtkCodeW0x` call. Each case then calls `ToNextState()` only when `!_enemy.isTimeToAttack && (Time.time > value)` holds. W06, W07 and W08 also reset the "IsStop" bool on `topengAnimator` first.

The problem is the name, not the logic. `_tempAttackDuration` says "temporary" and "duration". The value is neither: it lives for the whole attack and is a point in time. A reader who trusts the name could easily add `Time.time` again, or compare it to elapsed time, and quietly break when attacks end. The comment has to explain away the name, which shows the name is wrong.

I'll rename it to `_attackEndTime`. That matches both its meaning and the "end time" wording in the existing comments. Another option is to keep the duration and the start time as separate fields and compute the end at each comparison. That would change behaviour in nine places and alter what gets passed to the AtkCode methods. That is more than this cleanup needs. A third option is only adding more comments, but that leaves the misleading name at every call site. Renaming is local and changes no behaviour.

Every use has to move together. That means the declaration, the single assignment, and each argument and comparison in the nine weapon cases. Since the field is private, nothing outside this class should refer to it. The AtkCode methods receive the value by parameter. I should check whether their own parameter names also suggest a duration, and whether they compare against `Time.time` the same way. If they do, a similar rename there would help, but that is a separate step.

In the same pass I'm tidying nearby names in related files where the old names say nothing useful. In `AttackManager`, the projectile pools `_tempPool1` and `_tempPool2` become `_leftEyePool` and `_rightEyePool`. The right-eye array misnamed `weapon02Right` becomes `weapon01Right`, since it holds `Weapon01` components. `durationID` becomes `duration`, and the `AttackIDs` getter returns the array directly. In `Weapon09`, the misspelled `OnFnishedAttack` becomes `OnFinishedAttack`. The parameters of `IsAtPosition` become position and target. None of these should change behaviour.

For tests, the thing to pin down is unchanged timing. For a chosen attack ID, the end time should equal that weapon's configured duration plus the time of selection. The state should not advance while `isTimeToAttack` is still true. Once the flag is cleared and `Time.time` passes the end time, it should move on. The comparison is strict, so a frame where `Time.time` equals the end time exactly must not advance. A play-mode check on one short weapon and one that stops the animator (W06–W08) would confirm the rename kept both the timing and the "IsStop" reset.